Setting or binding a value that is not a string to the control's Title or Detail property, such as a number or a date, crashes with a cast error instead of showing it. The labels should display any value's text, and null should still show empty.

The property-changed handlers for Detail and Title cast newValue to string just to test it for null, and then call ToString on the same value. The hard cast throws an InvalidCastException whenever the incoming value is some other type. Bindings that hand over a number, a date or a view-model object probably hit this, even though the ToString call that follows would have handled them fine. For a null value the cast succeeds and the label gets an empty string, so only non-string values fail.

The simplest fix is to compare newValue itself against null and keep the ToString call. That keeps the null-to-empty behaviour the comments describe and lets strings pass through unchanged. Tightening the bindable property's declared type would instead block non-string bindings rather than display them. Both handlers share the same pattern, so I change both. A test should set Title and Detail to an integer and check the labels read its text. It should also set them to null and check the labels are empty, and set them to a plain string to confirm nothing else changes.